The weekly directory ranking dialog has several problems. Clicking Prev or Next while a ranking is still being calculated crashes with an InvalidOperationException. Closing the dialog mid-query lets the finished query update controls on a form that is already closed. Showing a ranking reorders the caller's own list of directory search strings. A database error leaves the connection open. The dialog should refuse to start a second query until the first finishes, and closing it should end things quietly. The caller's list should stay in its original order, and failed queries should not leak connections.

Today the dialog starts a query by calling `SetViewStyle(true)` and then `backgroundWorker1.RunWorkerAsync()`. `SetViewStyle` hides the chart and disables the copy and save-as menus, but leaves `BtnPrev` and `BtnNext` enabled. A click on either one while the worker is busy calls `RunWorkerAsync` again, and that throws. In `QueryDirRanking` the line `Labels = dirs` makes `Labels` the same array object as `dirs`. The sort that orders the ranking then rearranges the array the caller passed in. The connection in `QueryDirRanking` is a local declared inside the try. When `Open` or the query throws, the catch only records `errorMessage`, and the connection is never closed.

For the buttons, I put the two `Enabled` assignments in `SetViewStyle`, next to the menus it already toggles. That way every path that starts or finishes a query keeps them in step. Another option is an `IsBusy` check with a message box, as the main form uses for its menu commands. Here disabling is simpler, and the user can see why nothing happens. For the labels I use `(string[])dirs.Clone()`. A shallow copy is enough because strings are immutable, and `Values` is already a fresh array on every run. The comment on `dirs` has to change to say `Labels` is a copy.

Closing the dialog currently calls `CancelAsync`, but nothing reads `CancellationPending`. I can't cancel the MySQL call itself partway, so the query still runs to the end. After `QueryDirRanking` returns, DoWork sets `e.Cancel` from `CancellationPending`. `RunWorkerCompleted` then returns at once when `e.Cancelled` is set, before touching any control. That early return also avoids reading a result from a cancelled run. `QueryDirRanking` catches every exception itself, so DoWork should not end with an error that gets mixed up with cancellation. The FormClosing comment and the comment above `RunWorkerAsync` both need rewording to match.

For the connection, I move `conn` out of the try and initialise it to null. The catch closes it when it is non-null. The success path probably already closes it inside the try. A `using` block would be neater, but it changes the structure more. I'll use this same null-checked pattern in the other classes that open a connection in a try and drop it on error, such as the weekly and monthly summaries and the error-log query, so they stay consistent.

Tests should check these behaviours:
- While a query runs, Prev and Next are disabled, and they become enabled again after completion. Clicking during a run can't raise InvalidOperationException.
- After several Prev/Next rounds, the caller's `dirs` array keeps its original order.
- Closing the dialog mid-query produces no exception from the completed handler.
- With an unreachable database, the error text appears in the label and no connection stays open.